Several names in the game code are misspelled or unclear: the green-man delete list is spelled "greeMan", the Miranda background fields are spelled "marinda", planet loops use an unclear variable "edr", and the story and controls pages are tracked as states "Menu2" and "Menu3". Rename them so the code reads correctly and is easier to maintain, with gameplay unchanged.

This is a naming cleanup, not a behaviour change. In the field declarations, greeManDeleteList drops an "n" and reads as a typo next to greenManList. The Miranda background fields marindaBackOrig, marindaRot and marindaScale have their letters swapped. I rename them to greenManDeleteList, mirandaBackOrig, mirandaRot and mirandaScale and keep the types and initial values. The reset code that clears greeManDeleteList has to follow the rename. Any other place that reads the marinda fields also needs to change, and I still need to check for those. The compiler will catch any I miss.

In the same pass I give the planet draw loops the loop variable p instead of edr. I also change the string game states "Menu2" and "Menu3" to "Story" and "Controls". Those strings are compared by value, so the compiler cannot catch a missed one. Every place that sets or compares them has to change together, and the existing tests that check gameState after entering the story and controls pages must now expect "Story" and "Controls".